Board has some leftover noise. MoveToPGN takes a parameter named cp and straight away copies it into a local chesspiece. The graveyard code casts a Chesspiece to Chesspiece before adding it. Remove this clutter so the code reads plainly, with move recording and captures working exactly as they do now.

In MoveToPGN the parameter is named cp. The first statement just copies it into a local called chesspiece, and the rest of the method uses that local. I can give the parameter that name and drop the copy. The body still refers to the same object. No caller should need changes, since callers pass the argument by position. I should still search for any call that passes it by name, cp:, because renaming would break that. In the graveyard method, chesspiece is already a Chesspiece, since its color and key are read directly. So the (Chesspiece) casts on the whitePieceGraveYard and blackPieceGraveYard Add calls do nothing. Removing them leaves the behaviour the same.

Similar tidying is going on nearby: redundant int casts in other files and duplicated isAnalysisBoard assignments. I'm doing the same kind of cleanup here and not restructuring anything. A test should confirm two things. First, PGN output for a few moves is unchanged, including the moveType -1 case, which writes nothing. Second, captured white and black pieces still end up in the correct graveyard under their keys.